The audio controller remembers each background track's loudness gain by file path for as long as it lives and never refreshes it. A file that is replaced or re-analysed keeps playing at its old gain. The controller should use whatever the gain normalizer returns each time a track opens.

Today, after `voice.OpenAsync` succeeds, the controller looks the path up in a private `gains` dictionary that ignores case. Only on a miss does it await `gain.GetGainAsync` and store the result. Nothing ever removes or invalidates an entry, so the first factor for a path wins for good. I could add an invalidation hook, but the controller has no idea when a file's loudness analysis goes stale. That decision belongs to the `IAudioGainNormalizer` implementation, which probably does, or should do, any caching itself; I still need to look at it. So I drop the dictionary and build the `Bgm` straight from the awaited factor.

Error handling stays as it is. If `GetGainAsync` throws or is cancelled, the existing catch still disposes the voice and rethrows. The case-insensitive merging of paths goes away with the dictionary. In the test fakes, `Gain` loses its `Calls` counter, so any assertion that a path hits the normalizer only once has to go. A test should instead pin down that a track's level follows the normalizer's factor on every open, with a "quiet" path getting 2.0.